Several classes that read rows from database tables each carry their own small helpers for turning a field into a string, an integer, a floating-point number or a date, with NULL becoming "", 0 or DateTime.MinValue. Keeping these copies in sync is error-prone. I want one shared set of conversions that all these readers use, so NULL handling behaves identically everywhere.

In the xBib library class, Zahl and Datum already do the NULL-to-default conversion, but they are private. The order-header loader there still inlines its own ternary for BERECHNEN instead of using a helper. Meanwhile, code in ZenbeVio.Resources and in ZenbeVio calls unqualified Text, Zahl, Kommazahl and Datum, so those classes probably each define private copies. I will widen Zahl and Datum to internal, add a string helper and a double helper next to them with the same DBNull checks, and have BERECHNEN use the double helper. Internal rather than public should be enough, because the callers are probably in the same assembly. Widening the existing helpers is better than adding another utility class, since this class already owns the pattern.

Every caller then needs a using for ZenbeVio.xBib and must call Biblio.Text, Biblio.Zahl, Biblio.Kommazahl and Biblio.Datum. The casts to short at the call sites stay. Before deleting the local copies, I still need to check that each one treats NULL exactly the same way, so no field quietly changes its default. Tests should pin down that DBNull gives "", 0, 0 and DateTime.MinValue, that real values convert as before, and that a NULL BERECHNEN still loads as 0.